The zombie attack code calls a method named CheckHealthOfVariousCivilians, but all it does is drain the player's health while a zombie attacks. The name misleads anyone reading or extending the AI. Give the method a name that says what it actually does, consistently across the zombie types that share it.

In the attack branch, each zombie calls CheckHealthOfVariousCivilians alongside RegenerateAttackEffect and the vibration settings. The body only subtracts 0.3 from Player.Health when it is above zero. It touches no civilians and checks nothing beyond that guard, and the summary comment already describes it as draining the player. The name is simply wrong. I'll rename it to DrainPlayerHealth, including the region header, so it matches the existing doc comment. I'm not restructuring or sharing the method, because that isn't the goal.

Behaviour stays the same. The `> 0` guard still lets one step push health slightly below zero, and that is out of scope here. The same public method exists in at least two other zombie classes, so they need the rename in the same change. I still need to check for any external callers of the old public name. No new test is needed; the build and existing behaviour would confirm it.